When every player slot on the server is full, a new connection is accepted and then just abandoned, with its socket left open and the client hanging. Two connections that arrive close together may also end up claiming the same slot. Over-capacity connections should be refused cleanly, and each connection that is placed should get a slot of its own, so players are never mixed up.

AcceptCallback runs on a thread-pool thread and re-arms accepting before it handles the socket it just got. That means a second callback can be running at the same moment. Both scan clients for the first entry whose socket is null, and nothing stops them from seeing the same empty slot before either one writes it. Both would then assign into it. If the loop finds no free slot, the method simply falls off the end and the accepted socket is never closed. Slots are not reused after a client closes, because it keeps its socket, so a full server is reachable in practice.

I'll wrap the scan-and-assign in a lock on clients so that claiming a slot is atomic. Locking the array is simplest because every callback already shares it. If the loop finishes without returning, I close the socket so the peer sees a refusal. StartClient and the welcome SendDataTo stay inside the lock; that probably needs a look if SendDataTo ever takes the same lock. The doc comment should say that unplaced connections are closed. A test should connect more than MAX_PLAYERS clients and check that the extra one is closed, and that clients connecting at nearly the same time get distinct indices.